Logging calls in the delivery view model, and across other view models, reach the logger through a `Log.` prefix instead of importing the logging namespace. Whether that prefix resolves depends on what `Log` happens to mean in each file, which is fragile and inconsistent between files. Callers should reach `Logger` directly through the namespace import, with the same log messages and behaviour as today.

In this view model, `OnMaterialMasterSelected` logs each new delivery line with `Log.Logger.info`, and the two catch blocks in the save path call `Log.Logger.error(ex)`. The inner one then shows an error message; the outer one rolls back the transaction. None of these calls have a direct import of `EvviRel.AppBase.Log`. So they rely on `Log` resolving to that namespace some other way. One sibling file does this with an explicit `using Log = EvviRel.AppBase.Log;` alias. Others have no visible source for it. I want every file to name the logger the same way, so I'll import `EvviRel.AppBase.Log` and call `Logger.info` and `Logger.error` unqualified. I prefer this to adding a `Log` alias everywhere because the import is simpler and matches how other namespaces are brought in. In the file that already has the alias, I'll leave the alias alone and add the import next to it.

The same edit has to go into every view model that uses the prefix: delivery, alerts, resource calendar, tasks, messaging, personal text, login, absence requests, vanstock, and reports. I still need to check each one for another `Logger` type or member in scope, since that would make the bare name ambiguous or resolve to the wrong thing. Behaviour must not change. The format strings, arguments, the error dialog and `RollbackTransaction` all stay as they are. The real check is that the solution builds and that the log output, such as the delivery-line info message, is unchanged.